The static cache in ObjectExtensions that holds each type's GenericTypeNames property lookup is named as if it cached property setters. The name misleads anyone reading the code about what is stored there and how it is used. It should be renamed so the name says that it caches the GenericTypeNames property per type, including the negative result. Behaviour must stay exactly the same.

Right now PropertySetterCacheMap is a ConcurrentDictionary keyed by Type. The lookup method fills it by calling GetProperty("GenericTypeNames") on the type. It stores the PropertyInfo only when the property type is assignable to IList<string>, and stores null otherwise, so a negative result is cached too. The doc comment already says the field caches the GenericTypeNames lookup. Nothing here involves setters, so the field name contradicts both its comment and its use. I'm renaming it to GenericTypeNamesPropertyCache, which matches the comment and sits well with the nearby cache keyed by open interface names. A broader rework, such as switching to GetOrAdd to make the check-then-set atomic, would change more than the name. The existing comment already says the race is harmless because both threads store the same value, so I'm keeping this a pure rename.

The field is private static, so only this class can refer to it. The ContainsKey check, the assignment and the final read are the only uses inside the lookup method. I'll still search the class for any other mention. No test should change: existing tests of the GenericTypeNames lookup, including the null case for types without a matching property, should pass unchanged.